In the StatsRecorder code that reads per-process I/O figures, the loop that picks out the `read_bytes` and `write_bytes` lines names its reader `file3` and its current line `line3`. The numbered suffixes suggest leftovers from copy-pasting and make the block harder to read. Give them plain names. The recorded read and write byte totals must not change.

The block first checks with `File.Exists` and `UnixFileSystemInfo.TryGetFileSystemEntry` that the file `nm` exists and is readable (`R_OK`). It then opens a `StreamReader` named `file3` and reads it one `line3` at a time. When a line starts with `read_bytes` or `write_bytes`, it splits the line on spaces, converts the second field with `Convert.ToInt64`, and adds that value to `current.ReadBytes` under `GetName(p.ProcessName)`. The `3` suffix carries no meaning here, so I want to rename these locals to `file` and `line`.

This is a pure rename inside the `using` scope. I only need to make sure `file` and `line` don't collide with another local or variable still in scope in the enclosing method. The method probably contains other reader loops that would explain the numbering, so I need to look before I build. A clash would not fail quietly: C# rejects a local that shadows another local in an enclosing scope, so any conflict shows up as a compile error. I won't touch the parsing, the `ContainsKey` accumulation, or how the `write_bytes` branch stores its value. A test that feeds a sample io file and checks that the read and write totals are unchanged would confirm nothing else moved.